The energy-colour test checks the HSBColor conversion from RGB at one hue only, pure-ish blue. A wrong hue from another sector of the colour wheel would go unnoticed. The test should confirm that hue survives a round trip across the whole range.

Right now the Photon test checks GUIEnergyManager.GetEnergyColor at 100, 500 and 1000. It then asserts one conversion: new Color(0, 0, 0.5f) should give hue 2/3 to four places. That covers a single branch of the RGB-to-HSB hue calculation. Whichever component is the maximum, red, green or blue, the code probably takes a different path, and two of those paths are never touched. I want a property check, not more hand-computed constants. So I'll round-trip: build an HSBColor from hue, saturation 1 and brightness 0.5, call ToColor, convert back, and compare the hue.

I'll step the hue from 0.05 in steps of 0.1 while it stays below 1. That keeps clear of hue 0, where 0 and 1 both mean red and the comparison would be ambiguous, and it still lands in every sector. Float build-up over nine additions is small next to four-place precision. Saturation 1 avoids the grey case, where hue is undefined.